The scene-building class that lays out the menu, world-select and stage scenes has a private helper for creating a screen camera that is called simply `Screen`. Inside the class that name hides Unity's own `Screen` type, so any code there that needs the display size or other screen properties cannot reach it without a qualified name, and readers can easily take the helper calls for the engine class. The helper should have a name that says it makes a camera and does not clash. While here, the "World N" labels under the world icons should be placed the way every other element is.

The class builds its scenes in code. `Make` creates a named GameObject at x, y under an optional parent. The camera helper, currently called `Screen`, calls `Make`, pushes the transform to z = -10 and adds a `Camera` component. The menu setup calls it for every menu screen: logo, home, home background, credits, menu background, loading, world select, the world background and the stage list camera. The stage setup calls it once for "stage_camera".

The trouble is the name. A method called `Screen` inside the class shadows `UnityEngine.Screen` for everything in that scope. Any expression like `Screen.width` written in the class binds to the method group and fails to compile, unless it is written as `UnityEngine.Screen`. It also reads badly: `menu.screen_logo = Screen(...)` looks like a call into the engine rather than a local factory. The fields it fills (`screen_logo`, `screen_home` and so on) are typed as cameras, and the helper returns a `Camera`, so a name ending in "camera" fits.

I could leave the name and qualify every engine use, but that keeps the trap for the next person who adds code here. I could also make the helper an extension method or a separate utility class, but that is more restructuring than the problem needs. I will rename it to `Screen_camera`, which keeps the underscore style used by the other names in the project (`sound_on_off_c`, `stage_ico_c`, `select_screens_spacing`). Every call site in the class has to follow. No other file changes, and the helper is private, so nothing outside the class can call it under the old name.

The world-select loop is the other piece. Each "World N" label is created with `Text` at x = 0, y = -0.8 under the icon's GameObject, and then its `transform.position` is set to (59 + 2w, -0.8, 0). That is the only place in the setup that creates an element at one spot and then moves it. I will pass 59 + 2w straight to `Text`, like every other `Text`, `Icon` and `Sprite` call. This only gives the same result if `Make` (which `Text` probably uses) sets world position and not local position relative to the parent. If it set local position, the label would end up roughly 59 + 2w units right of its icon instead of under it. So I need to look at `Make` to confirm how it places children. The old code also forced z to 0; with the direct call, z comes from whatever `Make` sets, which I should check against the icons.

The edge cases are narrow. `world_background` is still a two-element array whose second entry is null, as the comment explains, and `stage_list_camera` is still parented to the `select_stage` object, so passing the parent through the renamed helper must keep working. Renaming a private static method does not change any serialized data or scene contents.

A test should build the menu and the stage and check that each camera field is a non-null `Camera` at z = -10 and at the expected x, that the stage-list and world-background cameras start disabled, and that each "World N" label sits at x = 59 + 2w, y = -0.8 and is a child of its icon. A small test that uses `Screen.width` inside the class would also confirm that the name clash is gone.